The drop-down option fragment does not pick up the option it is bound to. Because Source pushes its value back to the binding rather than receiving it, a bound option never reaches the fragment, so the drop-down stays empty or unwired. Source should follow the bound option.

Right now SourceProperty on DropDownOptionFragment defaults to BindingMode.OneWayToSource. With that mode, a binding such as Source="{Binding SomeOption}" never carries the view model's value into the control; only the fragment's own value (the default null) is written back to the source. So SourcePropertyChanged, which rewires everything else, runs only when Source is set directly from XAML or code and never for a data-bound option. The doc comment even describes that behavior, and it is the behavior that has to go.

The fix is to make the default mode OneWay so the fragment follows the bound option, and to reword the summary to match. I'm not choosing TwoWay, because the fragment has no reason to write back a different option object. A consumer that explicitly sets Mode on its binding is unaffected. A test should bind Source to a view-model property, swap that property, and check that SourcePropertyChanged runs and that the fragment reflects the new option. It should also check that an explicit null clears the fragment without error.